When a host's game process ends without closing its room, the room stays in the master server's room list. Other players still see it and can try to join a game that no longer exists. Rooms whose host process has ended should stop being offered for joining.

Today the master server writes a room into the rooms file when someone hosts it. The existing online test shows the room goes away when the host clicks NetworkManager.DIS. But a host that exits without disconnecting leaves its entry behind, and the join list still shows a button for it. The fix probably records the hosting process id with each room. When listing rooms for joining, the list checks whether that process is still alive and skips entries whose process has ended. That seems better than deleting the line from the file, because the room staying in the file is acceptable and the test expects it.

To test this, I start a real process ("true"), wait for it to exit, and set MasterServer.ProcessId to its id before calling Host(26, "phong3"). The test pins two things. The rooms file still contains phong3. Join("phong3") fails with "error: no button phong3". The master server probably needs ProcessId to be settable for this. An id reused by another process is an edge case I accept.